The shared settings in PlaybackState2 carry names that have nothing to do with what they hold. FrameWidth holds the horizontal tile count, Hue holds the layout template number, IsLooping holds the "specific time" switch, BackColor holds the thumbnail background, and so on. The settings panel, the persistence bean and the MaximumLimits table all have to be read against a mental translation table, which invites wiring the wrong control to the wrong value. Each setting should be named after what it really means, matching the bean's field names, and the panel's load and save behaviour should stay exactly as it is.

In ApplyGlobals, each control is filled from a PlaybackState2 field whose name suggests a different setting. StepUpDown reads FrameWidth, and the template switch reads Hue. The grid radios switch on GridColumns. The timestamp font dialog reads TitleFont, and the watermark path goes through CaptionFormat before ResolveFullPath. The bean conversion makes the real meaning plain: it assigns xTiles from FrameWidth, tileWidth from BitRate, templateNumber from Hue and whiteBordersSize from Delay. The data flow is right, but the names are wrong. The code comments already refer to Hue being outside 1 to 30 and to IsRepeat bracketing the template assignments, so even the documentation talks in the misleading vocabulary.

The fix is to rename the PlaybackState2 statics to the bean's vocabulary. That gives XTiles, YTiles, TileWidth and TileHeight, then GapWidth and GapHeight, then SpecificTime, SpecificStep, SpecificBeg and SpecificEnd. It also gives TemplateNumber, FullyCustomMatrix, PresenceArray and TimelineDirection, plus the Time*, Shadow*, WaterMark*, Details*, Stroke* and Cut* families. The MaximumLimits entries follow the same names, so MaxFrameWidth becomes MaxXTiles and MaxMarginTop becomes MaxAnimatedDuration. I rename the fields themselves rather than adding aliases, because these are plain public static fields, not properties. A second field under a new name would be separate storage that drifts out of sync with the old one. Comments alone would leave every call site still lying.

The mapping has to be carried over one to one. Some old names are used in more than one place, and those uses must stay paired under the new name. ShadowColor feeds both panelFontSize and GlowColorDialog, so both become TimeContourColor. TextColor feeds both panelMargin and ShadowColorDialog, so both become ShadowColor. HighlightColor feeds panelAccent and ShadowContourColorDialog, so both become ShadowContourColor. The name ShadowColor now means something different from before, so I check every remaining use of it and do not trust a blind text replace. Statement order stays as it is. The FullyCustomMatrix false-then-true bracketing in CollectSettings, the LoadLevel call after either branch, and the dependent-control refresh at the end all keep their current positions. The range caveats for TrackBar.Value, NumericUpDown.Value and the image-list indexes are untouched as well.

Everything that touches these fields must change together. That covers PlaybackState2's declarations, MaximumLimits, CollectSettings, ApplyGlobals and the bean's GetBeanFromGlobals and SetGlobalsFromBean, plus whatever validation code reads the Max* limits. The compiler will catch direct references. I still need to look for reflection, string-based lookups or registry keys built from field names. The bean probably owns persistence under its own names, so saved settings should load unchanged, but I have not confirmed that yet. The control names, such as StepUpDown for the X tile count, are just as misleading, but I leave them for a separate change to keep this one reviewable.

Behaviour should not change at all. A TemplateNumber outside 1 to 30 still checks no radio and still renders through ComputeOffset. A TimelineDirection other than 0, 1 or 2 still leaves the previous grid radio checked. The WhiteBordersSize and AnimatedDuration combos are still matched by ToString text.

Tests should cover a round trip. Setting every control, running CollectSettings and then ApplyGlobals on a fresh panel should reproduce the same control state. A bean taken from the globals and written back should match the original field for field. Each MaximumLimits value should still bound the field it is meant for. I also want explicit cases for the paired color dialogs and panels, since a swap there would compile cleanly yet show the wrong color.